On the planet selection screen, tapping the event row throws instead of opening the event. That row carries no world, and the participation check reads the side of that missing world. Players should get into the event when they qualify for either side. Otherwise they should see the usual "can't participate" popup.

In PlanetSelectionController, the handler checks that the user profile can participate in the event. It does this by calling CanParticipateInEvent(world.forceSide). The regular planet rows pass a world. The event row passes none, so this line dereferences null and the event screen never opens. Adding an early return for null would lock players out of the event. Picking one side arbitrarily would wrongly turn away players who qualify only for the other side.

I'll keep the check for a real world exactly as it is. When world is null, I'll refuse entry only if the player can participate on neither LIGHT_SIDE nor DARK_SIDE. Refusing still shows the same popup and returns. I'll pull the profile into a local so the condition stays readable. A test should boot the game to the home screen, win the event's gate mission and press the event row. It should confirm the event flow opens rather than throwing. The planet rows should keep their per-side gate.